The wheel tests check the selected sector's colour by digging into the wheel's canvas themselves. Two tests each rebuild the expected colour by lerping the cream background toward the configured highlight, and then search for the "Selection" image among the RawImage children. That duplication couples the tests to the UI hierarchy and makes them noisy. I'd like the selected colour read through the test harness and the expected value written once, so each assertion only names the highlight.

Right now two facts in JobTests do the same thing. The one that reads edited config at the next start and the one that falls back on an invalid `Highlight = #zzz` both build the expected colour with Color.Lerp from cream (247, 232, 196) toward the highlight at .48. Each then calls game.Wheel.GetComponentsInChildren<RawImage>(false) and takes the single image named "Selection". That pulls UnityEngine.UI into the test file just for this lookup. It also repeats the mixing rule, so a change to the cream or the ratio would have to be made in both places.

I'll put the lookup on the Game harness as a Selection property, next to Wheel and Shown, where other UI probing already lives. In the test class I'll add a small private static helper that takes the highlight Color32 and returns the lerped colour, with a doc comment explaining the mix. After that the UnityEngine.UI using isn't needed in the tests. Keeping the expected-value rule in the tests rather than in the harness matters: the tests should state what the mod is meant to produce, not ask the code under test. The assertions keep exact equality and the same highlights, #2050F0 for the edited config and (163, 51, 107) for the fallback. The tests still pin down the same behaviour, just more readably. The harness property still uses Single, so it will throw if there isn't exactly one active "Selection" image, as the inline lookup does now.